The plugin reads a playlist item's file ID by looking up option entries with hardcoded GUID strings. The same lookup is written out twice, with the GUIDs in different letter casing. The lookups should reference the keys the Renlerix asset model already defines, so they stay in step with it.

Right now the file-ID lookup indexes the item's OptionCollection with the literal "8B3064B4-6950-4215-9F30-3E335E0D6A74" to get the playable-item OptionCollectionOption. It then indexes that option's Value with "9170b2fc-a901-44db-a4e2-7694e371adc4" to get the StringOption holding the filename. A second place in the plugin does the same thing, but there the first GUID is lowercase. These are magic strings copied by hand. If the asset model's keys ever change, both copies break without warning, and the casing mismatch hints that nobody is sure where the values came from.

I'll use PlaylistMediaItem.PlayableItemOptionID and Renlerix.Asset.BasePlayableItem.FilenameGuid in both places. I'm not adding a new local constant, because the library already owns these keys. The casts and the null-reference behaviour stay as they are, as the existing comment describes. I'd still check that the indexer accepts whatever type those members are. A test should confirm that an item built with those keys returns its filename value through both lookups.